Today, editing an object list's filter with no plug-in editor shows a bare property grid. It should show the core filter dialog: a SQL filter dialog for server-filtered lists, with a Preview tab listing the objects that pass. This needs a MariaDB test for the tables list.

The new filter-dialog test has to connect to a real MariaDB instance. It creates a scratch database with two tables, opens the tables list's filter through FilterEditor.ShowDialog, drives the dialog on Application.Idle, and checks the preview and the filtered result. The connection setup already exists in MySqlPluginTests. There, Options builds a ConnectMediator for TCP on the default port, but it is private, and so is the Password constant. I don't want to copy the host, port, user and password into a second test class, because they would then drift apart.

So I widen Options and Password from private to internal. That lets the new class in the same test assembly build its connection the same way, without making them public. Host, Port and User stay private, since Options already applies them. I call the test with null for the database so it connects at server level and can create and drop its scratch database. The new test probably also relies on MySqlProvider being reachable from other classes, which I still need to check.